The data workbench code still lives under the old TordaFen namespace and uses the old Torlafen-prefixed types, such as the reference type used for parent and visible-parent links. It should move to the AlfaCore naming used across the renamed codebase, so that it compiles against the renamed core types and stays consistent with them.

Today DataWorkbenchSubEntry and DataWorkbenchSubEntryArray are declared in TordaFen.DataWorkbench. The ParentReference, VisibleParentReference and Reference properties are typed as TorlafenReference and default to TorlafenReference.Empty. The other workbench classes are moving to AlfaCore.DataWorkbench and to AlfaReference, AlfaAccessibility, IAlfaXmlSerializable and similar names, so this file has to follow. Otherwise its namespace no longer matches its siblings', and it probably points at types that no longer exist under the old names. The rename is purely mechanical. Level, Visualize and ClassStereotypeName stay as they are, and the Empty defaults keep their meaning. The Slovak comment on VisibleParentReference stays as it is.

Leaving a namespace alias or shim type for the old names would hide stale references, so I rename them directly. I still need to check every caller that imports TordaFen.DataWorkbench or builds these entries. One thing needs a deliberate decision elsewhere: in DataWorkbenchDef the XMLTAG value changes from "TorlafenDataWorkbench" to "AlfaDataWorkbench", and already-stored XML may still use the old tag. That is worth a test that reads such XML, while this class itself only needs the build to succeed.